When on-card matching goes through the secure-messaging client and the fingerprint does not match, callers get a generic MiddlewareException with the real OnCardMatchingException buried inside. They can't read the remaining tries directly. Middleware errors raised inside this flow get wrapped the same way and lose their code. A failed challenge request isn't reported either. Callers need the specific exceptions, with their codes.

In the secure-messaging MatchOnCard flow, the call to MOC_GetChallenge returns a code, but nothing checks it. If the card fails, challenge stays null and is handed straight to SMM.MocMutualAuthentication, which probably fails in some unrelated way. I want a null challenge to raise MiddlewareException carrying ret, the same way the null smCryptogram case already does.

The larger issue is the trailing catch (Exception e). The current test expects a MiddlewareException whose InnerException is the OnCardMatchingException, so that catch probably wraps everything. That includes the MiddlewareExceptions thrown inside the try itself. I'll put dedicated catches for OnCardMatchingException and MiddlewareException ahead of it and rethrow them unchanged, so callers see the real type and code. Other unexpected exceptions still go to the generic handler.

The test should check two things. Matching with the wrong template throws OnCardMatchingException with RemainingTry 2. A server with the wrong key still yields MiddlewareException.